The Mercalli media service component gives callers no way to change the stabilization settings of the current unit (profile, rolling-shutter mode, the smoothing switches and strengths, border, color enhancer, unjello modes, split-screen mode and so on), and its exposed properties do not reflect what the unit holds. The UI needs to change each setting and see the properties, with their change events, follow the unit. Unset settings should read as sensible defaults, and a clip with media but no analysis should be flagged as needing one.

Right now the component can switch units: after invalidating properties it assigns MercalliUnit. But nothing lets a caller write an individual stabilization setting onto the unit behind mDeshaker, and nothing reads those settings back into the public properties. So a UI control can show values, but changing one has nowhere to go, and the properties do not follow the unit after it is modified.

I want one write path and one read path instead of two dozen hand-written native calls. The deshaker keeps settings by name, through CDeshaker_SetValue and CDeshaker_GetValue, so a private helper that takes a name and a boxed value is enough for the writes. The public per-setting methods, which the UI calls, all go through it. The helper does nothing when mDeshaker is null, stores the value, bumps SettingsChangeCount and sets NeedUpdateProperties. It does not assign the property directly. If it did, a burst of changes, such as a profile switch followed by several slider moves, would raise change events out of step with the unit. Deferring the update to the next tick keeps the properties a mirror of the unit and fires the events once per refresh.

The read side is a generic helper. It returns the stored value when that value really is of the requested type, and a fallback otherwise. That covers a missing deshaker, a setting that was never written, and a value stored under another type, for example a double where a float is expected. Each of those falls back instead of throwing. UpdateProperties then assigns every setting property through it, so each raises its own change event. The fallbacks are the service defaults for Profile and RollingShutterMode. RollingShutterCompenstationEnabled defaults to true only when DefaultRollingShutterCompenstationEnabled equals InheritBool.Okay. ViewScale defaults to 1, the booleans to false, the floats to 0, Border to None, ColorEnhancer to Disabled and SplitscreenMode to Guid.Empty. The unjello modes fall back to MEDIUM and LOW. I'm not sure those are the enums' zero values, so the doc comment's "type's zero otherwise" may need tightening for them. The "Compenstation" spelling matches the existing property names, so the setting keys keep it.

OperationEnabled and AnalysisRequired are read only when a deshaker exists. AnalysisRequired is true only when Media is non-null and CDeshaker_GetAnalyzedFieldCount returns 0, so a clip without media never asks for analysis. Processing and the other media-dependent states are left for later, and the doc comment says so, so nobody assumes they are covered.

Other work follows from this. Something on the tick has to call UpdateProperties when NeedUpdateProperties is set and then clear the flag. That probably belongs beside the existing InvalidateProperties handling, but it still needs a look. The native bindings CDeshaker_SetValue and CDeshaker_GetValue, and the SettingsChangeCount and NeedUpdateProperties members, have to exist with matching signatures. GC.KeepAlive stays at the end of SetUnitValue and UpdateProperties, as elsewhere in the class.

Tests should check several things. Calling a setter leaves the property unchanged until the next tick, and after the tick it holds the new value with exactly one change event. Each call increments SettingsChangeCount. With no deshaker the setters are no-ops and UpdateProperties yields the defaults, including ViewScale of 1 and the service defaults for profile and rolling shutter. A stored value of the wrong type reads as the fallback. AnalysisRequired is true for media with zero analyzed fields, and false without media.